Several enums, including the page-view mode and platform type, carry extra alias members that duplicate the values of their real members. View means None, and Android, Mobile and Desktop mean Smartphone or PC. Callers mix the alias names with the real names, which makes it hard to tell which modes and platforms exist. I want each enum to have one name per value, with every caller using that name, and nothing behaving differently as a result.

In this control, InitLayout fits the picture container to the printable page width when ResizeToPrintBounds is set, there is a parent, and the parent WorksheetControl's PageModel.Mode is not PageModelViewMode.View. The paint handler draws the resize handles when the layout is not fixed, the control is focused, and GlobalProfile.Platform is not PlatformType.Android. Both names are aliases: View equals None and Android equals Smartphone. Once I remove the alias members from the PageModelViewMode and PlatformType enums, this file stops compiling. So I switch these two spots to None and Smartphone. The underlying values are the same, so behaviour does not change.

I could keep the aliases and mark them obsolete, but that keeps the confusion the cleanup is meant to end. Enums with duplicate values also make ToString and debugger output ambiguous. The same cleanup reaches the other callers: Mobile and Desktop become Smartphone and PC, Normal becomes PrintingBounds, and the OptimizationType aliases give way to None and Symbolic. The save path writes viewMode and optimize as integers, so existing files should round-trip unchanged. I still need to check any string-based parsing of these enum names, because a name that no longer exists would fail to parse.

A test should confirm that resizing to print bounds still happens for every mode except None and is skipped for None. It should also confirm that the resize handles are drawn on PC but not when the platform is Smartphone, which is now what GlobalProfile.Platform returns.